SplashDialog still refers to the splash form as JALBERIO.UI.Forms.SplashForm. That no longer matches where the form lives now that shared UI forms have moved under the JALBERIO.Common namespace. The splash screen has to keep building and showing as before. Every constructor should still create its form with the same culture or info string.

SplashDialog keeps an m_splashForm field and fills it in all three constructors. The parameterless constructor and the IContainer constructor pass "it-IT". The string constructor passes its info argument straight through. Each of these spots names the form by its fully qualified type, JALBERIO.UI.Forms.SplashForm. So once the form sits under JALBERIO.Common.UI.Forms, the field declaration and the three `new` expressions all point to the old place. Other shared dialogs in this reorganisation also seem to be under JALBERIO.Common, such as FrmUnits in JALBERIO.Common.Types.UI.

I only need to change the qualifier in those four places to JALBERIO.Common.UI.Forms.SplashForm. I could add a using directive and shorten the names instead. I keep the full qualification because the file already uses it, and it makes clear which SplashForm is meant. Nothing else in the constructors changes, including the arguments and the order of the InitializeComponent calls. I still need to check that the project references the assembly that now holds the form, and that no other callers still use the old namespace. A test should build each of the three constructors and confirm that the form is created.